The web service client and the main form are cluttered with temporary variables that are returned or assigned right away. There is also a redundant ToString() on a string, a stray double semicolon, and an unused controller instance. Tidy these up so the code reads cleanly, without changing behaviour.

In the web service client, both GET-style methods read the body with ReadAsStringAsync().Result into a local requestString and then return it on the next line. The validation call deserializes into a local LeadsValidationResponse and returns that straight away. The locals add nothing, so I return the expressions directly. The success/else branching, the blocking .Result calls and the catch that yields null stay as they are. This is deliberately not the moment to convert to async or to touch the error handling. It is purely cosmetic and should behave identically.

The same pattern shows up elsewhere, so I clean those at the same time. The form returns client.sendValidation directly, assigns dialog.SelectedPath inline, and sums RAM capacity without a dimm temporary. Application.ProductVersion is already a string, so I drop its ToString(). I also drop the duplicate semicolon and the unused TextFileController in InitializeComponent. Existing tests should pass unchanged. A quick check that version comparison and validation responses still arrive is enough.